The CalcDate extract rule's apply method and its Format helper use terse local names such as indexIID, dateIID, daysIID and dt. These read like opaque identifiers, not positions in the indexInfo array or a computed date. Sibling edit rules use similar cryptic names (nIndex, newVal_i, Value_i). The wanted outcome is descriptive local names that say what each variable holds, consistent across these rules. Behaviour must stay exactly the same.

The apply method in the CalcDate rule gets three positions from ExtractUtilities.GetIndex: one for the target field named by IndexFieldName, one for the Date field and one for the Days field. It stores them as indexIID, dateIID and daysIID. The "IID" suffix does not say that these are array indexes into indexInfo. The code loops over each days string and then each date value, collects the formatted results in a list, and writes them back to the target field. Format stores the shifted date in dt before passing it to the output evaluator. Nothing here is wrong. The names just make the method harder to read than it needs to be.

I'll rename them to indexFieldIndex, dateIndex and daysIndex, and rename dt to date inside Format. Reusing "date" there is fine because Format has no other variable of that name, and it matches what the value is. I'm choosing plain local renames over something larger like a helper that resolves all the field indexes, because the goal is readability with no behaviour change. The same vocabulary (indexFieldIndex, numberIndex, valueIndex) will also go into CalcNumber and the other edit rules so they read alike.

These are all method-local names, so no callers or serialized members are affected. The loops, the try/continue handling of bad day values and the Add sign logic stay the same. Existing tests for date calculation should pass unchanged. A useful regression check is that adding and subtracting days across several date and day values gives the same output array as before.